The probs getter on FaceMaskEstimation names its native pointer local `tmp`, while the other hand-written wrapper members use descriptive names. I want consistent, readable naming across the wrapper layer, with no change in behavior, so the binding code is easier to review and maintain.

Right now the probs getter calls MainPINVOKE.FaceMaskEstimation_probs_get(swigCPtr) and stores the result in a local called `tmp`. If that pointer is not IntPtr.Zero, the getter wraps it in a non-owning IntermediateFaceMaskEstimationProbsArray and casts that to float[]. It does nothing with `tmp` except the zero check and the wrap. The name says nothing about what the value is. I'll rename it to `cPtr`, which matches the `swigCPtr` convention and makes clear it's a raw native pointer. Alongside this I'm tidying names in IDatabase (`sharp` becomes `adapter`) and dropping redundant casts in ITrackMatcher, so the wrappers read uniformly.

The pending-exception check, the null handling and the ownership flag (false) all stay the same. In the probs getter I'm only renaming. No test should notice the change. The existing coverage of probs, both the null pointer case and the normal array conversion, should still pass unchanged.